When the guide NPC's horse finishes its run, the horse is unloaded at the end of movement and then unloaded a second time when the action is cleared. The horse should be released only once per action, so teardown does not repeat cleanup on an already-released horse.

At the end of the movement, the handler sets m_horseNpc.Direction from m_vo.EndDirection and calls UnLoadHorse. It then calls module.ExecuteNext(this), and the comment there says the next step starts before Clear nulls m_vo. Clear also calls UnLoadHorse unconditionally before DisableEntity and RemoveNpc(m_vo.HorseNpcID). On the normal path the horse is therefore unloaded twice. Whether UnLoadHorse tolerates a second call still needs a look. Either way, the second call is redundant and risky.

I'll record on the action that the horse has already been released and have Clear skip UnLoadHorse in that case. Removing the call from Clear entirely would break early-abort paths that never reach the end of movement, so the call has to stay for them. The flag is per instance and starts false. If instances are pooled or reused, it probably needs resetting. A test should confirm UnLoadHorse runs once on normal completion and once on an early Clear.